Deleting a dop-info value through RDopInfoValueDeleteService sends the owner's TypeID as MBST, while the object delete service sends B88TypeID. So the two requests disagree on the type identifier, and value deletes probably target the wrong type. Value deletion should use the same identifier as object deletion.

Today the RDopInfoValueDeleteService constructor sets INCD from the attribute realization's CategoryID, MBID from owner.ID, and MBST from owner.TypeID. Its doc comment even points out that this differs from RDopInfoObjectDeleteService, which uses B88TypeID. That difference is the bug. MBST should carry the same B88 type code for both delete requests, since they address the same owner. B88TypeID is not on IObjectReference, so I have to cast the owner to RObjectReference.

I am keeping the constructor signature as it is rather than narrowing the parameter to RObjectReference. That spares changes at every call site. The cost is that a different IObjectReference implementation will now throw InvalidCastException, so I will state in the doc comment that the owner must be an RObjectReference. I still need to check the callers to confirm they always pass one. The note that RECN and PRCN are sent as 0 and not null still holds. A test should build the service with an RObjectReference whose TypeID and B88TypeID differ and check that MBST equals B88TypeID.